Several forms no longer compile, or no longer bind correctly, wherever they use the bare name `Application`. This covers `DoEvents` in the database backup and restore flow, `StartupPath` when saving and loading the per-user grid layout files under the `1032` folder, and `Exit` when the app restarts after a settings change. The name probably now clashes with something else called `Application` in scope. Every one of these calls must go back to the standard Windows Forms application object, so the build succeeds and runtime behaviour is exactly as it was.

In the restore handler, the form calls `Application.DoEvents()` to repaint before starting `BackUp_DB_Thread` and right after joining it. It does the same around starting `Restore_DB_Thread`. Inside `Restore_DB` it calls it after each `Set_State()` step and again before the final success message. The sibling code follows the same pattern. The upgrade path pumps messages around its backup thread. The grid forms build layout paths from `Application.StartupPath`. The restart routine calls `Application.Exit()` and then relaunches the executable found under `Application.StartupPath`. All of these assume that `Application` means `System.Windows.Forms.Application`. That is probably no longer true: something else named `Application`, a type or namespace in the project or a newly imported one, now wins name lookup, and the members no longer resolve to the WinForms ones.

I could rename the conflicting symbol, but that spreads into code I don't want to disturb. I could add an import alias at the top of each file, but that hides the intent and has to be repeated in each file anyway. Qualifying each call site as `Windows.Forms.Application` is explicit and local. It relies on `System` being imported at project level, the same thing that lets `Windows.Forms` resolve. One thing still needs a look: whether any namespace called `Windows` exists that could capture that partial name. If one does, I would fall back to the full `System.Windows.Forms` prefix, which the restart routine already uses for `MessageBox`.

The edit is purely a matter of name binding. The Join and no-Join threading, the Invoke-based updates from the worker, the label texts and the layout file paths stay as they are. The same fix has to land in the other half of `frm_ManageDB`, in `Image_To_Base_And_Re`, in `frm_Search_Aitisi` and in `frm_Search_PortalMembers`. A search for any remaining unqualified `Application.` uses should follow. To verify, I will check that the project builds, that each layout file is still written to and read from `StartupPath\1032`, that the restore labels still refresh at each step, and that restart still launches the same executable.